The window-message handling in the skin code compares system-command and activation parameters against bare decimal numbers such as 61490, 61730, 61474 and 2097152. These are hard to check against the Win32 documentation, which lists such values in hexadecimal, so reviewers cannot easily confirm they are right. The values should be readable and easy to verify, and the window's behaviour must stay exactly the same.

In the `WM_SYSCOMMAND` case, the handler checks `m.WParam` against the named `Win32.SC_MAXIMIZE`, `SC_RESTORE` and `SC_MINIMIZE`. It also checks `ToInt32()` against three decimal literals, which are the alternate command codes that, per the comment, are matched the same way as the named ones. The maximize branch saves `oldSize`, the restore branch puts it back, and the minimize branch treats a zero width as nothing recorded yet. Further down, another branch compares `m.WParam` with 2097152 and sets `m.Result` to `Win32.WA_ACTIVE`. In decimal, none of these numbers is recognisable. In hex they are 0xF032, 0xF122, 0xF022 and 0x200000, and the system-command ones clearly sit in the 0xF0xx/0xF1xx range next to the `SC_*` values.

I could add named constants to the `Win32` class. That would mean touching another type and inventing names for values whose exact meaning, especially 0x200000, I would rather not assert. Writing the literals in hex stays inside this method and keeps the comparisons as they are. Each hex value equals the decimal value it replaces, so behaviour does not change. A test only needs to pin down that each of these four values still reaches the same branch.